The job-work material consumption form decides whether to show its wastage percentage, quantity and amount columns from configuration that it reads through NewGlobalConstant. Other forms in the project are moving to read the same inventory settings from GlobalConstant. This form should read its wastage visibility from the same place, so it cannot drift from the rest of the application. The behaviour itself must not change. For voucher type 11 the columns follow the job-work-in MaintainWastage setting. For types 4 and 39 they follow the job-work-out setting. Any other type leaves the columns as they are.

Today the form's wastage block reads ConfInventoryVij through NewGlobalConstant. For voucher type 11 it checks udtInvJobworkInDet.EnableJobWorkIn_MaintainWastage. For types 4 and 39 it checks udtInvJobworkOutDet.EnableJobWorkOut_MaintainWastage. When the flag is off it hides GrdTag_WastagePer, GrdTag_WastageQty and GrdTag_WastageAmt, and when it is on it shows them. Sibling forms such as frmVchItemRef, frmConfigAdvancePOS and frmFetchPendingOrderVch are being switched to GlobalConstant.ConfInventoryVij, GlobalConstant.ConfAcctVij and GlobalConstant.ConfDefaultInfoVij, with frmVchItemRef also moving from the Ixdatix settings to the Vij ones. Any form still reading through NewGlobalConstant would keep depending on a second holder of the configuration, which could be loaded or refreshed separately. I want every screen to go through one holder.

The smallest correct fix is to change only the qualifier, NewGlobalConstant to GlobalConstant, and keep the rest of each condition. The member path ConfInventoryVij.udtInvJobworkInDet / udtInvJobworkOutDet and the MaintainWastage flags stay exactly the same. I could tidy the if/elseif pairs into direct boolean assignments, or guard them with a Select on Vchtype. I will not, because that mixes a refactor into what should be a reference swap. It could also change the rule that any other voucher type leaves the columns visible, since those types currently touch neither branch. The And operators here do not short-circuit, which is harmless because only property reads are involved.

It still needs a look whether GlobalConstant.ConfInventoryVij exposes the same nested structures with the same field names. It also needs a look whether it is populated by the time this form loads. frmConfigAdvancePOS already reads GlobalConstant.ConfInventoryVij members such as EnableBatch and ParameterDetails, so probably it is. Any remaining NewGlobalConstant references elsewhere in this form should move too. A test should cover voucher types 11, 4 and 39 with the MaintainWastage flag on and then off, and check the three wastage columns each time. It should also check that some other voucher type leaves them unchanged.